The leaderboard button does nothing when pressed; it should close the main menu and open the ratings screen. Also, after a run the best-score label shows the previous record instead of a newly saved one, so players don't see their new best until later.

Right now `Leaders()` has an empty body, so the button wired to it has no effect. `Becktomenu()` and the other handlers presumably toggle panels with `SetActive`, so the natural fix is the same pattern: hide `Osnovnoe_menu` and show `Retingovoe_menu`. I'm assuming `Retingovoe_menu` is already a GameObject field assigned in the inspector; that still needs a look, along with whether `Becktomenu()` reverses this toggle so the player can get back.

In `Saveve()`, `scoree_best.text` is set from `PlayerPrefs.GetInt("best")` before the key is created or updated with `time_end.timee`. On a first run it shows 0, and on a new record it shows the old value. Moving that assignment after `PlayerPrefs.Save()` makes the label reflect what was just stored. I keep the existing save logic as it is. A test should check that after a run that beats the record, the label equals the stored `best`, and that this also holds on a first run with no key.